Sharing a score screenshot from the game fails on current Android versions. When the player taps share, the app hands the image to other apps as a raw file path, which newer Android rejects: the share either crashes or the receiving app cannot open the picture. Both share paths in the game need to give the receiving app an image it can actually read, with the subject and message text still attached. This matters because sharing a score is a visible feature, and it should work on the Android versions players actually have.

Both Android share branches in `IxreLix` follow the same recipe. They build an `ACTION_SEND` intent and turn `destination` into a URI with `Uri.parse("file://" + destination)`. They put that URI in `EXTRA_STREAM`, add `EXTRA_TEXT` and `EXTRA_SUBJECT`, set the type, and only at the end fetch `currentActivity` from `UnityPlayer` to call `startActivity`. The one real defect is the `file://` URI. Since Android 7, passing a file-scheme URI outside the app through an intent raises `FileUriExposedException` when the activity starts. Even where it doesn't throw, the receiving app usually has no access to our private files directory.

The standard fix is to serve the file through androidx `FileProvider`. `getUriForFile` needs a `Context`, an authority string and a `java.io.File`. So I fetch `currentActivity` at the top of each branch instead of the bottom, pass it as the context, and build the authority from `getPackageName()` plus `.fileprovider`. Deriving the authority from the package name keeps it unique per app id and saves me from hardcoding it in two places. A content URI alone isn't enough, because the receiver also needs permission to read it. So I add `FLAG_GRANT_READ_URI_PERMISSION` to the intent. `addFlags` returns the intent, so calling it as `Call<AndroidJavaObject>` matches how the other builder calls are made.

I considered alternatives and rejected them. Keeping `Uri.parse` with a hand-built content string would get past the exception but grants nothing, so the receiver still couldn't open the file. Relaxing the StrictMode VM policy to stop the exception is a workaround that other apps would still defeat. Copying the image into the shared media store adds storage permissions and leaves clutter in the gallery. The provider route is the narrowest change. The rest of the intent stays as it is: the same extras and the same order of `setType` calls, ending on `image/jpeg`.

This only works if the rest of the project cooperates, and those parts still need a look. The manifest has to declare a `FileProvider` whose authority is exactly the package name plus `.fileprovider`. Its paths resource has to cover the directory `destination` lives in. The updated test expects a `files/` segment that maps onto `Application.persistentDataPath`, so the paths config probably exposes the internal files directory under that name. The build also needs the androidx core library on the classpath, or `androidx.core.content.FileProvider` won't resolve at runtime. I'll check the Gradle template or dependency setup for that.

There are edge cases. If `destination` ever points outside the configured paths, `getUriForFile` throws `IllegalArgumentException`. So I need to confirm both callers write the screenshot under the persistent data path. The intent is still built before `startActivity`, and moving the activity lookup earlier changes nothing about ordering side effects. The lookup is a plain static read. The file name is the only part of the path the URI carries, so two screenshots with the same name would share a URI, which is fine because the file is simply overwritten.

The share test should check the exact URI shape and the grant, not just the presence of some stream. It should match `content://` followed by an authority ending in `.fileprovider`, then `/files/` and a `.png` name, plus a read-granted marker. It should then rebuild the real path by joining `Application.persistentDataPath` with the captured name. Reading the first bytes of that file and finding the PNG signature proves the URI points at the screenshot that was actually written. Subject and text should still be asserted in the same message, so the extras stay pinned while the stream changes.